The main form's startup and shutdown assume Windows. Off Windows, setting the thumbnail list's icon spacing throws because user32 cannot be loaded. The twunk_16.exe rename step works out the Windows folder from the System folder before it enters its error handling, so a System folder path with no backslash also throws. The shared settings folder should also be named "PhotoRite Deluxe" instead of "PhotoRite". The form should come up and close cleanly on any platform.

ListViewIconSpacingInit calls SendMessage with LVM_SETICONSPACING to set the thumbnail spacing, 122 by 115 pixels. That P/Invoke into user32 throws DllNotFoundException wherever the library is missing, and the error takes down form initialization. Icon spacing is only cosmetic, so I want to catch exactly DllNotFoundException, leave the list at its default spacing, and add a comment saying why. A general catch would hide real failures on Windows. The twunk routine builds localWinDir with localAppDir.Substring(0, localAppDir.LastIndexOf("\")). When the System folder has no backslash, or is empty as it probably is off Windows, LastIndexOf returns -1 and Substring throws. That happens before the existing Try, which already swallows errors like denied write access. Moving the assignment inside that Try reuses its handling, and no separate guard is needed because there is nothing to rename off Windows anyway.

SHARED_PHOTORITE_DIRNAME changes to "PhotoRite Deluxe". Data in an existing "PhotoRite" folder probably will not be found afterward. I still need to check whether anything should migrate it or whether other paths build that folder name themselves. Tests should pin three things: ListViewIconSpacingInit returns normally when user32 is unavailable, the twunk step is a no-op for a System path without a backslash, and the shared directory resolves under the new name.